In DynamicCompMethod, the LoyaltyCardUseVerifier instance sits in a local named `autoEvent`. The name suggests a synchronization event, not a verifier, so readers can misread the loyalty-card check. The variable should have a name that matches what it holds. Behavior must not change.

DynamicCompMethod builds a LoyaltyCardUseVerifier from connection, logWriter and settings and stores it in a local called `autoEvent`. It then creates a LoyaltyVerificationState for CurrentEmployee with CanEmployeeUseLoyaltyCard set to true and calls Verify with HandleVerificationState as the callback. The comment already explains that the result comes back through that callback. The name `autoEvent` is unclear here. It reads like an AutoResetEvent or some wait handle, which could make a maintainer look for blocking or signaling that the method does not do.

I'll rename the local to `cardUseVerifier` at its declaration and at the Verify call. The variable is local to this method, so nothing else in the file or project refers to it. The constructor arguments, the state setup and the callback stay exactly as they are. Since behavior is identical, no new test is needed. Existing coverage of the loyalty verification flow, if there is any, should pass unchanged.